Two tests for 集中代理支付 (member unit payment) each open the payment screen in the same way: click the menu, find the direction screen, press its 下一步 button, close it, then pick up the payment screen. The five steps are copied into both tests. Any change to how the screen is reached has to be made twice, and future tests would copy it again. Reaching the payment screen should be written once and shared by these tests, with what the tests check left unchanged.

Right now MemberUnitPaymentPaysForAPooledMemberAndRefusesAnUnpooledOne and MemberUnitPaymentChecksTheNameOfAPayeeLedger both start the same way. They call client.ClickMenu(Tab, "集中代理支付"), take the single FrmMemUntDirect among the MDI children, click its btnNext through Ui.Field, close the direction form, and then take the single FrmMemUntTrans. Only after that do the tests differ, each in its own try/finally that closes the screen. The navigation is pure setup, so it belongs in one place.

I'll move it into a private helper on the test class that returns the FrmMemUntTrans, with a short doc comment like the one on the member-adding helper next to it. The helper keeps the order exactly: the direction form is closed before the payment form is looked up, and .Single() still throws if the navigation opens no payment screen or more than one. I'm keeping the lookup outside each test's try block, as it is now. If opening fails, there is nothing to close and the finally is never reached. A constructor or fixture would also remove the duplication, but other tests in the class don't use this screen, so a helper called on demand fits better.

No other code needs to change, and no new assertion is needed. Both existing tests already pin this down by running through the helper. If either one fails after the refactor, the extraction changed the behaviour.